In the Publish dialog, the plan heading and the sheet tip are built through a helper on PageSetupWindow called `a`. The name says nothing, and the same helper serves both a section heading and an explanatory note. I want the heading to read as a heading and the tip as a note. I also want the call sites to say which is which, so the layout is easy to follow and keep styled consistently.

Right now PublishWindow builds its body StackPanel by calling PageSetupWindow.a twice: once for Strings.PublishPlan, which sits above the columns, and once for Strings.PublishSheetTip, which sits between the preview and the multi-page row. Those are two different roles, a section title and a hint, but they go through one unclearly named helper. Whatever styling it applies is probably the same for both. Around them are PageSetupWindow.Row calls, which already say what they do.

I'll call PageSetupWindow.Heading for the plan label and PageSetupWindow.Note for the tip. I'm not just renaming `a`, because one name can't describe both roles. Heading and Note still need to exist in PageSetupWindow as public static helpers returning a control, and their styles should differ. PageSetupWindow itself may still call `a`, and those call sites need a look. A test should check that the Publish body still has the same children in the same order.